In the report page code-behind, the two web methods GetWeeklyReport and GetReportData each build their return value in a local variable named "strOuputResult", which is misspelled. The typo makes the code harder to read and search, and it looks careless to anyone maintaining the file. Please correct the spelling of this local in both methods. Nothing else about the methods should change: same signatures, same return values in every path, same error logging.

Both GetWeeklyReport and GetReportData declare a local string "strOuputResult", set it to empty, and fill it along the way. In GetWeeklyReport it gets the result of GetReportData(StartIndex, EndIndex, null, null, SID) once the session report data is stored. In GetReportData it gets the row count joined with "~!@#" and the JSON of the paged table, or "-1" in the else branch. In both methods the catch block resets it to empty and calls BusinessClass.AddErrorLog before the method returns it. The only problem is the misspelled name. There is no behavioural bug.

I'll rename the local to strOutputResult everywhere it appears in each method: the declaration, every assignment, the catch reset, and the return. Since it is a method-local variable, the rename can't reach anything outside these two methods. The WebMethod signatures stay the same, so client-side callers that depend on the method and parameter names keep working. I am not touching the "~!@#" separator, the "-1" sentinel, or the sorting logic. Callers probably parse those, and this is meant to be a cosmetic change only.

The risk is missing an occurrence, which the compiler would flag as an undeclared identifier, or changing a string literal by accident. Before finishing I'll search the file for the old spelling to make sure none is left, including in the parts of each method I didn't edit. No new test is needed. Existing coverage, or a quick manual check of the weekly report, should show the same count-plus-JSON payload, the same "-1" when the else branch runs, and an empty string on exceptions.